The main form's source file imports many namespaces it never uses. Some of them point to projects and namespaces the desktop app should not depend on, such as Alpha.* data access, BigQuery, GCP services, reports, agreements and the exporters helpers. The file should import only what it actually uses, so that it builds cleanly with the trimmed project references.

Right now the file's using block pulls in Alpha.AccesoDatos.Entidades, Alpha.AccesoDatosBigQuery.Model, Alpha.Utilidades.General and CertificadoOrigenDigitalLib.Services.GCPConnectionService. It also pulls in the NewTypes_Services namespace, the _Progress alias to GeneralUtilities.Progress, and DevExpress.Utils.DragDrop and DevExpress.Internal. On top of that it imports several CertificadoOrigenDigital sub-namespaces (Reportes, Agreements, Catalogos_COD.ExportersFunctionality along with its static ExportersUtils, a Catalapos_COD one, and COD_Controls.Flag). The same cleanup is happening in sibling form files, so the aim is probably to drop those dependencies project-wide. Any import that still resolves and is still used stays. That includes WinSCP, Newtonsoft.Json.Linq, System.Linq.Dynamic.Core, the DevExpress grid namespaces and CertificadoOrigenDigitalDA.

The risk is that one of these imports is still used somewhere in the file body. A type from Alpha.Utilidades.General, the _Progress alias, or a static member pulled in through ExportersUtils could be relied on without a namespace prefix. I need to search the file for each of them before deleting, and fix any real usage rather than keep the import. The check is simply that the project compiles with no unresolved names. The new window tests, which open the main form against MariaDB, should pass.